The bulk-cancel helpers for stock and margin orders, along with the combined cancel-everything call, keep their running total in a local named `ifmtCnt`. That name has no clear link to what the value is: the number of orders actually cancelled. It makes the helpers harder to read and review. The local should say what it counts, with behaviour and return values left exactly as they are.

`OrderCancelAll` adds up the results of `OrderCancelStockAll` and `OrderCancelMarginAll`. Each of those loops over matching orders and calls `RestApiClient.OrderCancelStock` or `OrderCancelMargin` with the order ID. It bumps its counter only when that call returns without throwing. Failed cancels are swallowed by the inner empty catch, and outer exceptions are logged with `log.Warn`. The counter is then returned, so the value means "orders cancelled successfully". The current local name `ifmtCnt` says nothing of that, and its meaning is unclear. I'm renaming it to `cancelCnt` in all three methods so the intent is obvious wherever it appears.

This is a pure rename of method-local variables. No signatures change, and callers see the same return values. Nothing outside these methods can refer to the locals, so no other files need changing. I'm keeping the same abbreviated `Cnt` style to match the surrounding code rather than switching to a longer name. I'm deliberately leaving the swallowed exceptions and the error handling untouched so the change stays behaviour-neutral. If a test exists, it should simply confirm that the combined count still equals the stock count plus the margin count. It should also confirm that an order whose cancel call throws is not counted.